The four windowed-sinc FIR builders in the filters code (low pass, high pass, band pass and band stop) fill their coefficient arrays with two loop counters whose names, urcount and orcount, say nothing about what they hold. Anyone checking the symmetric mirroring or the divide-by-distance maths has to work out from scratch that one counter is an array position and the other is a distance from the centre tap. The counters should be named for what they mean, and the explanatory comment should match. Every filter must produce exactly the same coefficients as it does today.

Each of the four methods sets the centre tap at coeff[halforder] to its closed-form value: the normalized cutoff, one minus it, the band width, or one minus the band width. It then runs a while loop with two counters. urcount starts at 0 and counts up, and orcount starts at halforder and counts down. On each pass the code computes temp_j as orcount times pi, writes the sinc-style value into coeff[urcount].Re, and copies that element to coeff[orcount + halforder]. The loop stops when urcount reaches halforder, so orcount runs from halforder down to 1 and never reaches zero. That is why the centre tap needs its own assignment and why temp_j can never be zero.

The problem is legibility. The names seem to come from some abbreviation that is not clear to me, and nothing in them tells a reader that one counter is an index and the other is a distance. The mirroring target, distance plus halforder, only makes sense once you know the second counter is the offset from the centre. I will rename urcount to leftIndex, because it walks the left half of the array, and orcount to distance, because it is how far that index lies from the centre. The comment in the low-pass method that explains the two counters, with its halforder 2 example, gets the new names too. The example itself stays, since it is still correct: indices 0 and 4 share distance 2, and indices 1 and 3 share distance 1.

I considered going further. I could drop the second counter and compute distance as halforder minus leftIndex, rewrite each loop as a for loop, or pull the shared mirroring loop into one helper that takes the per-filter formula. Each option changes structure in four numerically sensitive methods, and a helper would add a delegate call per tap. A rename keeps the arithmetic, the loop bounds and the evaluation order exactly as they are, so the output cannot drift. The same kind of naming cleanup is going on elsewhere in the maths code, for example the renames of temp to expA and expB, and of halb to halfChord. I will also leave the mixed tab and space indentation alone so the change stays focused on naming.

The edge cases do not change. When halforder is 0 the loop body never runs and only the centre tap is set. distance stays at 1 or more inside the loop, so there is still no division by zero. The copy into the mirrored slot assigns the whole element, as it does now. That behaviour depends on the element type, which I am not changing.

Nothing outside these methods should be affected, because both counters are locals. temp_j keeps its name. I could rename it as well, but it is used consistently and it is tolerable, so I will leave it.

A test should pin the output rather than the names. For a few orders, including halforder 0 and a small even case like halforder 2, and for each of the four filter types, the coefficients should match values captured from the current code exactly. The test should also check symmetry: coeff[halforder - d] equals coeff[halforder + d] for every d from 1 to halforder.